In the New Intermediary dialog, the Messages panel stops working once the user opens the person dialog from the Intermediary Name box. Up to that point the panel lists why OK was refused. After the nested dialog closes, those reasons are gone, and the panel no longer updates as fields are filled in. The panel should survive any dialog opened from it. It should keep listing the outstanding reasons and drop each one as its field is completed, so users can always see what still blocks OK. The test should prove this step by step.

The shell constructor registers its docked Messages panel, dpMessages, in the Unity container under "Sites.Messages" before it runs the MessagePresenter. The registration uses the default lifetime, so the container owns the instance. The person dialog opened from edtSelectIntermediaryName is built on the same shell and registers its own panel under that same name. When that happens, the container disposes the instance it already held. That instance is the intermediary dialog's live panel. So the refused OK's reasons vanish, and nothing further reaches the panel.

The fix I want is to stop the container from owning the panel, by registering it with an ExternallyControlledLifetimeManager. The form already owns its controls, so it probably disposes the panel itself when it closes. I considered two alternatives. One is to give each dialog a distinct registration name, but that would break everything that resolves "Sites.Messages" by name. The other is to move dialogs into child containers, which is a much wider restructuring than this bug needs. One thing still needs a look: once the person dialog closes, its own registration has replaced the name, so a later resolve of "Sites.Messages" may hand back that dialog's closed panel. This change does not alter that.

The current test hides the bug. NewIntermediaryDialog reads Reasons only once, straight after the refused OK, and then types the code before opening the person dialog. It never looks at the panel again. I'll move the person dialog ahead of the code, so the first read after the nested dialog comes before any other field changes. I'll also read the panel after each step that should remove reasons: the person dialog, the code, the channel, the region choice (after the sales centre code and sales office), and the branch name.

Each read joins the panel's reasons with " | " into one string. That pins both which reasons are present and their order at every step, and a list of snapshots compares cleanly in one Assert.Equal. The expected sequence starts with the full eight reasons. Person drops off first, then Code. Choosing the BD channel removes Sub-Office Code and Submitter and adds Broker Type. The sales centre code and region then leave Broker Type and Branch Name. Typing the branch leaves only Broker Type. The broker type is set last and OK is pressed, so there is no read after that.

The rest of the test stays as it is: the adviser's branch name, the name shown in the Intermediary Name box, the contact number, and the email. The comments above the helper and the assertion need rewording to describe the new order and what each read shows.